The T-SQL parser and the other dialect parsers no longer build against the shared sequence helper, which now takes its result and separator lists by reference rather than as outputs. Comma-separated name lists must compile and parse as before. Each file also carries unused imports that make the `MatcherOps` name ambiguous, and these should be cleaned up.

At the moment this parser reads a comma-separated list of names through `Seq` with a `SequenceElementParser` that calls `parser.Name`, separated by `_COMMA`, with a minimum of 1 and a maximum of `int.MaxValue`. It passes `names` and `separators` as `out` arguments. The shared helper's contract has moved to `ref`, so every dialect (T-SQL, Pg, RS) has to update its call sites the same way. With `ref`, both variables must be definitely assigned before the call. I still need to check that `names` and `separators` are initialised where they are declared. If they are not, I have to assign them first, probably to null or an empty list, depending on what the helper expects. The rollback path on `MλIsFail` stays as it is.

I am also dropping the unused lexer import and the static `DelegateProduction` import. Since `FailTest.AnyTypeButStructMatch` is imported alongside `Zenletia.Matchine.Runtime`, an unqualified `MatcherOps` is probably ambiguous, so I am aliasing it to the runtime one. A test should parse one name and several comma-separated names and check that the separator count is one less than the name count. It should also confirm that an empty list still rolls back.